The `eFlags` enum carries a duplicate entry, `Field_1_Crypted`, that only mirrors the map flag `eFlagsMap.Crypted_1`. The duplicate should go away so the crypted bit has a single source of truth. The `Crypted_1` property must keep reading and writing that same bit.

The `Crypted_1` property reads its bit through `Flags.IsFlagSet(EnumsConsts.eFlags.Field_1_Crypted)`. It writes the bit by copying `Flags` into a local, calling `HelperX.FlagSet` by ref and storing the local back. `Field_1_Crypted` is defined as `(int)eFlagsMap.Crypted_1`, so it is only an alias of the map flag. With that alias dropped from `eFlags`, this property no longer compiles. I will point both the getter and the setter at `(int)eFlagsMap.Crypted_1` directly. The cast makes the argument an int rather than the `eFlags` value the alias supplied before, but the bit value stays the same. I will keep the local-variable write-back, because a property cannot be passed by ref.

Other places in the project may still use `Field_1_Crypted`. A project-wide search needs to catch them, since the build will fail on each one. Any remaining `eFlags` overloads of `IsFlagSet` or `FlagSet` probably still need a look too. A test should set `Crypted_1` to true and then false and check that only the `eFlagsMap.Crypted_1` bit in `Flags` toggles.